The member card form won't build cleanly or read sensibly. The pause between printed copies and the default expiry date for cards with no time limit use printer style constant names that have nothing to do with timing or years. These should be plain, readable values.

In the printing loops, `Thread.Sleep` takes `POS_FONT_STYLE_CLOCKWISE_90` as the pause between copies. It runs only while `i != PrintNumber`, so there is no wait after the last copy. In the validity branch, `youshiyounianxian.Value` is set to today plus `POS_FONT_STYLE_THICK_UNDERLINE` years, and then the picker is hidden. Those names are printer font-style identifiers. They probably don't resolve in this class, and even if they did, their meaning would be unclear here. The card reader forms have the same problem with `SLE4442_ReadChar` and `WriteChar` offsets, and those are being changed to plain numbers too.

I'll use literals: 1000 milliseconds for the pause and 100 years for the "no limit" date. Adding named constants would be another option, but these are one-off values, and literals match what the other forms are getting. The `i != PrintNumber` guard stays as it is. A check should confirm three things: the form compiles, printing several copies pauses about a second between them, and choosing no limit stores a date 100 years ahead with the picker hidden.